The input device enum has duplicate, inconsistent member names: Keyboard and PC, Xbox, PS and Ps, NS, Nintendo and Switch. Different files pick different names for the same device. I want one clear name per device so device checks, button prompts and icons all agree.

Right now this game-over prompt switches on curDevice using InputDeviceModel.Xbox, Switch, PS and Keyboard, and fills the UI_ArcadeGame_CtrDes_03 text with "X", "A", "B" or "F". Elsewhere, code uses PC, Ps, NS or Nintendo for what look like the same devices. That works only if the enum has aliases, and it makes the switch cases easy to get wrong. I'm settling on KeyboardAndMouse, XBox, PlayStation and Switch as the only names and updating every use site. That covers the detection code, the binding display lookups, the legacy and sprite maps, and the default inputDeviceToSet. I'm renaming rather than leaving aliases in place, so stale names fail to compile instead of drifting.

Here the mapping of letters to devices stays as it is; only the case labels change. Dialog_Dentist pairs the letters with devices differently, and I'm not reconciling that in this change. The default branch stays. A test should check that each device gets its own letter in this prompt, and that the enum has exactly these four names. Serialized values of inputDeviceToSet probably still need a look if the numeric values move.